The media backends expose their natural-size notification under the odd name NaturalSizeChanged2 on the shared abstract base. It should be called plain NaturalSizeChanged, consistently across the base and every backend, so the API reads naturally and matches its documentation.

The abstract base MediaBackend declares NaturalSizeChanged2, and it is unclear why it carries the suffix. The reason the plain name can't simply be used is that two backends already occupy it. MediaFoundationPlayer has a private event field called NaturalSizeChanged, which its NaturalSizeChanged2 accessors forward to. VlcMediaPlayerBackend has a private delegate field of the same name, which its accessors update with a compare-and-swap loop. VideoBackend just declares a field-like override and raises it inside InvokeOnUiAsync.

I'll rename the abstract event and every override to NaturalSizeChanged. To free the name, I'll rename the private backing members to _naturalSizeChanged and update every read, Invoke call and Interlocked.CompareExchange ref. I'm renaming instead of reshaping, so the VLC lock-free add and remove logic and the raise sites stay as they are. Any consumers that subscribe through the base type or IMediaPlaybackBackend probably still reference NaturalSizeChanged2 and need a look. A test should subscribe through the base type and check that each backend delivers the size.